The Oracle paging SQL builders return wrong results. Every page after the first comes back empty. The first page also picks rows before the requested ordering is applied, so it may not contain the top rows. Paged queries should return exactly the requested slice of the ordered result, for both the skip/take variant and the start/end variant.

Right now both paging helpers wrap the caller's Sql in a "with temp as (...)" clause. They filter directly with "rownum <= X and rownum > N" (or "rownum < EndNum and rownum >= StartNum") and then append the ORDER BY on OrderField, with "desc" added when requested. Oracle assigns ROWNUM as each row passes the filter. So a lower bound above the first row's value can never be met: the first row fails, gets no number, and the next row faces the same test. The result is an empty set for any later page. Also, ROWNUM is assigned before ORDER BY runs, so even the first page is an arbitrary slice of the data, ordered afterwards.

My fix is the standard three-level form. First, the inner "select * from temp" gets the ORDER BY. Around it goes "select t.*, rownum rn ... where rownum <= upper", and the outer query filters on rn against the lower bound. I keep the same operators each method uses today: <= and > for InNum/NotInNum, < and >= for EndNum/StartNum. That way callers' boundary expectations don't shift. A drawback is that the result set gains an extra rn column, which probably needs a look wherever results are mapped. Tests should check pages two and later with and without OrderField, with desc, and the exact boundary row counts.